The placement transform (scale, then rotation about Z, then translation by origin, then the parent's transform) is rebuilt by hand in six places: ShapeView, CadExporter, Document4, GlRenderer, StrokeRenderer and DrawingWriter. Keeping the order identical everywhere is fragile. If one copy changes, rendering and export disagree about where placed geometry lands. I want a single authoritative definition of that transform.

Today each walker saves the incoming matrix and resets the live one to identity. It then applies the placement's Scale with SetScaleVector, the Rotation about the Z axis (0, 0, 1) with SetRotation, and the Origin with SetTranslationVector, and finally multiplies by the saved parent. Only ShapeView has a comment warning that the order matters. The other five repeat the sequence silently, with small differences in local names and literal forms. I'll move this into an internal method on Placement that takes the target matrix and the parent, because Placement owns Scale, Rotation and Origin. Each caller keeps its own save and copy step and its recursion, so the saved-then-restored flow stays the same.

The order comment moves onto the new method. A test should check that a child point comes out scaled, rotated and translated, then carried by the parent, exactly as before. It should also check that a default placement under an identity parent still gives IsIdentity, because StrokeRenderer relies on that to pick its fast path.